In the river character's hit handling, the local flag that guards every animation call is named as if it checks whether the character model is null. It actually checks whether `m_animation` is null. That misleads anyone reading the hit, drown and recover branches. Rename it to say what it tests, without changing behaviour.

The hit routine computes `m_animation == null` once and stores it in a bool called `characterModelNull`. It then tests that flag three times: before the hit cross-fade, before queuing the drowned animation when `CharacterLoseHP` drops HP to zero or below, and before queuing either the skill-shot wading or the swim animation otherwise. The value is right, but the name points at the character model rather than the animation component, so a reader could think a missing model is being handled. I'll rename it to `animationMissing` and keep the `== false` comparisons so the control flow stays exactly the same. Testing it inline or dropping the local would also work, but that goes beyond a naming fix.

This is the same cleanup as the vague names elsewhere in the project, such as `time` becoming `startTime` and `StartT` becoming `PlayerStartX`. No behaviour changes, so a test only needs to confirm that hit, drown and recover animations still play, and that nothing throws when `m_animation` is null.